When the web front end forwards form parameters to the remote application, a value containing spaces or quotes arrives split into several arguments or garbled. POST bodies can also be truncated or padded with zeros. Each parameter should reach the application intact, and the full body should be read.

Today the POST body is read with a single `binaryReader.Read(buffer, 0, length)` into a buffer of CONTENT_LENGTH bytes. That call may return fewer bytes than asked for. Its result is ignored, and all `length` bytes are decoded anyway, so the query string can come out cut short with trailing NULs. `ReadBytes(length)` keeps reading until it has `length` bytes or the stream ends, and returns only what it got. I decode that array as it is. The parameter loop then joins `-{0} {1} ` with no quoting at all. A value like "my file" becomes two argv entries on the receiving side, and embedded quotes shift everything after them.

Simply wrapping values in double quotes is not enough. Embedded quotes and backslashes that come before a quote, or that sit at the end, are read back differently. So I am adding a helper next to the other Utils routines that follows the CommandLineToArgvW rules. It leaves plain tokens bare and quotes empty ones. Inside quotes it doubles backslashes that precede a quote or the closing quote, and escapes each quote. I apply it to both the `-key` token and the value. Empty values are still skipped by the `IsNullOrEmpty` check. Tests should confirm that values with spaces, tabs, quotes, and trailing backslashes each parse back to exactly one argument, and that a stream returning data in small chunks still yields the whole body.